In the settings form, the two insurance tab pages carry each other's names. The page called xtraTabPageIHIO shows the Tamin group and the Tamin icon. The page called xtraTabPageTamin shows the IHIO group and the Salamat icon. The Army status checkbox is also misspelled as chIArmyActiveStatus. Anyone reading or changing this form can easily wire code to the wrong tab. Each tab page's field name and Name string should match what it contains, and the Army checkbox should be named consistently with its siblings. The tabs must look and behave exactly as they do now.

Right now InitializeComponent builds xtraTabPageIHIO, adds groupControlTamin to it and gives it the Tamin32 image. Then it builds xtraTabPageTamin, adds groupControlIHIO and gives it the Salamat_321 image. Each page's Name string repeats its field name, so the runtime names are crossed as well. The controls inside each group are named correctly: txtTaminInactiveReason and chTaminActiveStatus sit in groupControlTamin, and the IHIO ones sit in groupControlIHIO. Only the two page containers are swapped. Separately, the Army checkbox field is chIArmyActiveStatus, with a stray "I", while its handler is already chArmyActiveStatus_CheckedChanged and the other checkboxes follow the ch<Insurer>ActiveStatus pattern.

The page names are probably crossed simply because they were set before their contents were filled in, and nobody renamed them afterwards. This is purely a naming problem. One option is to move groupControlTamin and groupControlIHIO between the pages, but that would also force me to swap the images and reorder the tabs to keep the same look. That means more churn for the same result. I would rather keep each page's contents, image and position exactly as they are and swap the identifiers instead.

Concretely, I exchange the field names and Name strings of the two pages everywhere they appear. That covers the field declarations, the constructor calls, SuspendLayout and ResumeLayout, the property block, and the TabPages.AddRange array. In AddRange the old order is xtraTabPageIHIO then xtraTabPageTamin, and those hold Tamin then IHIO. After the rename the array reads xtraTabPageTamin then xtraTabPageIHIO, which is still Tamin first and IHIO second. The visible tab order does not change. The Army checkbox becomes chArmyActiveStatus in its declaration, construction, the Controls.Add on groupControlArmy, and its property block, including its Name string. Its CheckedChanged and Click handlers keep pointing at chArmyActiveStatus_CheckedChanged.

Outside the designer, the code-behind loads the checkbox from Settings.Default.ArmyActiveStatus, so that reference has to move to the new name. Any save path that reads the checkbox back needs the same rename. This sits alongside other local renames in the same cleanup, such as the lambda parameter, orientation and errorMessage, and NumberOfPeriod. The risky part is any code or test that uses the old tab page names, for example setting SelectedTabPage or finding a control by its Name string. Until now xtraTabPageIHIO meant the Tamin tab. A caller that relied on that would silently switch to the other tab after the rename. I still need to search the project for both page names and for chIArmyActiveStatus and check what each caller actually meant.

The tests reach into the form by field name through reflection, through Field<T>(frm, "...") calls. Any test naming chIArmyActiveStatus or either tab page field will probably fail at lookup, not at compile time, so those tests need the same text search. The designer also has no resx-backed images for these pages; they use the global Properties.Resources. So the rename does not need any resource keys changed.

A test should pin down three things. First, the tab page named "xtraTabPageTamin" contains groupControlTamin. Second, the page named "xtraTabPageIHIO" contains groupControlIHIO. Third, in xtcSetting.TabPages the Tamin page still comes before the IHIO page, with the Army and Paper pages after them as before. It should also check that chArmyActiveStatus exists, reflects Settings.Default.ArmyActiveStatus when the form loads, and still toggles the Army inactive-reason behaviour through its handler.